The code-behind for the quick convert window, and several sibling windows, spells out fully qualified type names inline: brushes, cancellation tokens, the stopwatch, process start info, the conversion and history types, and the Views-prefixed settings object. This makes long lines hard to read and hides the actual logic, and the window is inconsistent with itself because it already imports some of these namespaces. I want these references to read as short names backed by ordinary using directives. Behaviour must not change at all, including licence display, saved choices, conversion, history saving and opening the output folder.

The quick convert window mixes styles. It imports WpdConverter.Core.Conversion and WpdConverter.Core.Licensing, yet still writes WpdConverter.Core.Conversion.DirectoryScanner, WpdFileInfo, ConversionResult, ParallelConversionProgress, OutputMode and ConflictResolution in full. Brushes are cast as System.Windows.Media.Brush in the licence status and completion code. The cancellation source is System.Threading.CancellationTokenSource, timing uses System.Diagnostics.Stopwatch, opening the folder uses System.Diagnostics.Process and ProcessStartInfo, and history goes through WpdConverter.Core.Services.ConversionHistory and ConversionSession. Settings are reached as Views.Settings.Default even though the file already sits in LotusConverter.App.Views. None of this qualification does any work. It is only noise.

The fix is to add using directives for System.Diagnostics, System.Windows.Media and WpdConverter.Core.Services, then drop the prefixes. The alternative the code hints at is using aliases, such as an alias for Brush. Aliases would be a second naming scheme to keep consistent across every window, and plain imports already match how the file handles Conversion and Licensing. I'll apply the same treatment to the sibling windows so the Views folder reads the same way throughout. In HistoryWindow that means Brush, List, Orientation, VerticalAlignment and Process. WatchFolderWindow gets ToggleButton and Stopwatch, FeedbackWindow gets DispatcherTimer, ReviewWindow gets EventArgs, Assembly, Dictionary and Task, and FileBrowserWindow gets Path.

The real risk is name resolution, not logic. Brush is a common name. If another namespace in scope, possibly a global import brought in because the folder picker here is a WinForms-style dialog, also exposes a Brush, then the short name becomes ambiguous. The same worry applies to Process and Orientation. I need to check the project's global and implicit usings and let the compiler confirm that each short name binds to the type the long form named. CancellationTokenSource and CancellationToken will compile without a new System.Threading import only if that namespace is already imported globally. That is probably true, but I need to verify it rather than assume it. If it isn't, I'll add the directive explicitly.

Settings needs its own look. Dropping the Views prefix should still bind to the settings class in LotusConverter.App.Views, because members of the enclosing namespace are found before imported ones. The prefix may have been there to avoid some other Settings type, though, so I'll confirm the binding and make sure Settings.Default still points at the same persisted store. Otherwise LastQuickOutputDir and LastOutputFormats would quietly stop round-tripping. ConversionService.GetLogFilePath works the same way: it should bind to the same type as the _conversionService field.

Nothing else should move. The trial threshold of 5 or fewer remaining, the trimming of files to TrialFilesRemaining, the saving of formats before the licence check, the outSame choice between InPlaceAlongside and MirrorStructure, the Overwrite conflict resolution and the progress arithmetic all stay exactly as written. The history save stays un-awaited, just as it is now. That call only loses its namespace prefix, and changing how it runs belongs to a separate discussion.

Because this is a pure renaming, the build is the main check. Each touched file must compile with no new ambiguity errors or warnings. On top of that, a quick manual run of the quick convert window should confirm a few things. The licence label should still pick up SuccessBrush, WarningBrush, TextSecondaryBrush or ErrorBrush as appropriate. A chosen output folder and format set should survive a restart. A run should still produce a history entry, and the open-folder button should still launch the shell. The history, watch folder, feedback, review and file browser windows each deserve a brief open to confirm they still render and behave.